GetEvent on the event aggregator is not thread-safe. When events are requested from several threads at once, the shared lookup can be corrupted, or two callers can get different instances of the same event type. Callers need one consistent instance per event type whatever thread they call from.

Right now GetEvent<TEventType> does TryGetValue on the events dictionary. On a miss it creates a new TEventType, stores it under typeof(TEventType) and returns it. None of this is synchronized. If two threads miss on the same type at the same moment, each builds its own instance and the later write overwrites the earlier one. Subscribers attached to the losing instance then never see publishes. Concurrent writes can probably also corrupt the dictionary itself. I'll wrap the lookup and the insert in lock(events) so that check-then-add happens as one step.

Locking on the dictionary is the smallest change. Swapping in a concurrent dictionary would change the field's type and still might not stop two instances being constructed. The final cast of existingEvent can stay outside the lock, because it only reads a local. Other code that touches events probably needs to lock the same object, which is worth checking. A test should call GetEvent concurrently for one type from many threads and assert that every caller gets the same reference.